The comment above the Smith view's legend-grouping override mixes its real description with notes about other methods, files and an undeclared container type. Readers can do nothing with those notes. The comment should state only what the override returns, so the legend code is easier to follow.

The override wsnvz builds the legend's item groups on LegendItemGroup. When categorised by series type, the shown line series go under "Smith Line Series". Otherwise they go in one untitled group. Other categorizations get no groups. It probably returns nothing useful when m_legendBox is null or the categorization is Axes, because that is the early branch. The comment says this, but it wraps the behaviour in references to GetLegendEntries, a file name and a container "declared nowhere". None of these help anyone reading or changing the method. The same kind of note is being removed from the wsnvz comments in the 3D and 3D-pie views, and from nearby fields, so this comment should match that trimmed style.

I rewrite only the comment. I keep the pointer to ViewBase.wsnvz and LegendItemGroup, and I keep the full description of the grouping, including the "Smith Line Series" title. I say "the other categorizations" instead of "the categorizations it did not handle", because the shorter phrase states the same rule without implying unfinished work. Since no code changes, a test would only need to confirm the build and the existing legend grouping still behave as before.